The Bomber's bomb misfires when the player stands right against a block. It spawns a few pixels ahead, overlaps that block, gets pushed up on top of it, and the blast goes over the block it should hit. The bomb should land at the player's feet so it damages the block beside them.

Right now the throw code offsets the bomb's x by 4 pixels in the facing direction (negative for Global.LEFT, positive otherwise) and places it at owner.y - 4. When the owner is pressed against a block, that 4 px puts the bomb inside the block. The collision resolution then probably lifts it to rest on top, and from there the explosion misses the block it should hit. I'll spawn the bomb at the owner's x with no horizontal offset and keep the same y. It then falls onto whatever the owner is standing on. The dir argument still goes to the Bomb constructor, so facing is kept. I also need to rewrite the comment so it says why there is no offset. A larger offset or a collision check before spawning would be more code for no gain, since the blast radius should already reach the adjacent block from the player's feet.

I still want to check that spawning on the owner doesn't damage the owner. A test should put the Bomber beside a block on a floor, hold fire, wait out the fuse, and assert that the block lost HP and the player is still ALIVE. The weapon range test covers this case.